The supplies tests only check the negative case. A supplies contract is refused while no storage is joined to the external road, but nothing shows that the contract is accepted once a storage really is joined to it. As things stand, the contract could be refused forever and the test would still pass. Extend the existing test so it covers the whole sequence. First, the contract is refused with no facility. It is still refused with a stocked storage that has no road to the external road. Once a staff road runs on from the entry road to a storage's front, the contract goes through. The test should still end with no game errors.

Today `ContractIsRefusedWithoutAStorageJoinedToTheExternalRoad` places a `FuelStorage` at `s_storage`. That point is computed as 40 m off the entry road's end, square to the road, plus 10 m in z. The test checks that the storage stocks 5000 fuel and that `CheckCommand` on the sign still fails with "couldn't find a facility". It never builds a road, so the accepted path is never exercised. I want the test to go on: build a road and show the contract becoming allowed.

I'll replace `s_storage` with `s_roadEnd`, the point 40 m off the entry road's end with no z offset. A `BuildRoadCommand("StaffRoad", s_roadEnd, s_entry)` then joins that point to the entry road. The second storage goes at `s_roadEnd` plus 15 m in z. My understanding is that the storage's front sits 5 m before its centre's 15, so it meets the road's end. I still need to confirm that offset against the storage prefab's footprint. The unjoined storage moves to a fixed spot, (-900, 0, 300), well clear of where the new road runs. I'm assuming that spot still has no road to the external road. I'll rename the test to `ContractIsRefusedUntilAStorageIsJoinedToTheExternalRoad`, because the claim is now refused-until-joined.

For this to work headlessly, the road builder has to register its intersections' route nodes in the game's road route. Otherwise the storage can't be found through the road. The scene builder gets a wiring for `NewRoadBuilderManager.m_route` that points at the first `ObjectsContainer`'s `routeRoads`. After building, I run `StandInLoop.Run(2)` and assert that `CheckCommand` succeeds, passing `blocker.description` as the failure message so any refusal is readable. The final `Assert.Empty(game.errors)` stays, to catch exceptions from building the road.